The test class CadTests still has a test for Cad.ImmagineBitmap, which renders a whole drawing to a bitmap whose longer side is npixmax pixels. That rendering helper is being dropped from the library, so this test has to go too, or the suite will not build.

Right now ImmagineBitmapDelDisegno builds a CadDisegno holding one black segment from (0,0) to (40,20). It calls Cad.ImmagineBitmap(d, 400) and checks that the image is 400 by 200. Then, using ScuroVicino, it checks for dark pixels near the centre (200,100) and none near (350,50). Once Cad.ImmagineBitmap no longer exists, this test stops compiling. It could be rewritten against whatever replaces it, but there is nothing one-to-one to point it at. Deleting the whole test is the cleanest step.

ScuroVicino is still used by other tests in this class, so it stays. The next test covers the model-to-pixel conversion after window, zoom, pan and fit. It still exercises the coordinate mapping the old bitmap render depended on, so the mapping stays tested. Other callers of Cad.ImmagineBitmap in the project probably need to be checked and updated as well.